The Bomb script is hard to read. It is full of redundant casts through Component and Transform, and it uses the non-generic GetComponent(typeof(...)) with an explicit cast. It spells out UnityEngine.Object.Instantiate and Destroy in full, and it leaves stray semicolons after closing braces. Anyone maintaining the chain-detonation and target-scoring logic has to see past this noise. I want the script written in ordinary, idiomatic Unity C#, matching the cleanup going on across the other scripts. The explosion, scoring, smoke, and chain-detonation behaviour must not change at all.

Right now Update fetches the SphereCollider by casting the result of GetComponent(typeof(SphereCollider)). It uses isTrigger as the detonated flag. It spawns the explosion prefab once, guarded by exploded, and places it at the bomb's position. It grows the radius while it stays below 0.3f and destroys the game object after that. OnTriggerEnter scores a point and sends the skeet messages for objects tagged "Target". It also sends the special messages when specialFlag > 0, spawns smoke at the target and destroys it. For objects tagged "Bomb" it sets the other bomb's collider isTrigger, hides its renderer and sends MessageSpecialSkeetHit(10). None of this logic needs fixing. The problem is purely the casting noise wrapped around every access.

The cleanup is mechanical. The casts to Component on this and other do nothing, because both the MonoBehaviour and the Collider already expose gameObject and transform. GetComponent<T>() returns the right type directly. Inside a MonoBehaviour, Instantiate and Destroy resolve to the inherited Object members, so the qualification can go. The generic Instantiate returns the prefab's type, which keeps exploInstance and smoke typed as Transform, provided exploPrefab and smokePrefab are declared as Transform. I should confirm that at the field declarations. Otherwise the explicit cast has to stay. The semicolons after closing braces are empty statements and can simply be deleted. One more place could be simplified but I leave it alone: exploInstance.transform.position could just be exploInstance.position. I keep the .transform access so each line stays close to its old shape and is easy to review.

I am deliberately not restructuring anything, such as replacing the isTrigger flag with a proper state field or caching the collider in Start. That would change behaviour and timing, and it belongs in a separate change. The per-frame growth noted in the comments stays exactly as it is. The same cast-and-semicolon cleanup is being applied to the other scripts (FireworkColor, CentreCamera, Animate, Messenger), so this file should follow the same style.

Since the behaviour is meant to be identical, a test should pin down the existing outcomes. A triggered bomb spawns exactly one explosion, at its own position, and is destroyed once the radius reaches 0.3f. A target hit yields one score message, the special messages only when specialFlag is positive, a smoke instance at the target, and the target's destruction. A bomb hit flips the other bomb's isTrigger and disables its renderer.